Several declarations for the player module do not match the native side. Frame data arrives in the decode, display and demux callbacks as text, so binary buffers are cut off at the first zero byte. PLAY_SDK_QueryInfo never returns the text it writes. The file header's start and end times, and SYSTEMTIME, have the wrong size and layout. Packing a VIDEDATETIME into its 32-bit form throws an InvalidCastException because its fields are uint. Callers need full frame buffers, working queries and correct layouts so that playback and file parsing give correct results.

Several delegates and structs here treat native pointers as .NET strings. fDecodeCallBack and fDisplayCallBack declare pBuf as string. PLAY_SDK_VIDEO_FRAME_INFO declares pHeader and pContent as string. The marshaller reads each one as text up to its first zero byte, so the nSize or nLength that comes with the data does not match what the caller receives. PLAY_SDK_QueryInfo passes buf as a string by value, so nothing the library writes reaches the caller. Only returnlen comes back.

For the callbacks and the demux struct I plan to use IntPtr. The memory belongs to the library and is valid only during the call. A raw pointer plus the size already in the signature lets a handler copy exactly nSize bytes with Marshal.Copy, or read it in place, and the runtime makes no guess about encoding or length. I would rather not use a byte[] with a size parameter on a reverse-callback delegate: it adds a copy on every frame, and it is less clear how that marshalling behaves for callbacks. For QueryInfo the buffer is text the library fills, so StringBuilder is the standard choice. Callers must create it with a capacity of at least buflen. Every existing call site and handler still needs checking, because the delegate signatures change, and a handler written against string will no longer compile.

SYSTEMTIME declares its eight members as int, so each takes 4 bytes. The native members are WORDs, so they become ushort, and the struct totals 16 bytes. In the file header, DirStartTime and DirEndTime are embedded VIDEDATETIME structs, so their six uint fields are laid out one after another. On the native side each is a single 32-bit bitfield. A C# struct cannot express that bitfield, so I plan to store each as an int holding the value that PrimitiveConversion.ToLong produces. The header then has the correct offsets for dwChanMask and everything after it.

That packing currently fails for VIDEDATETIME. ToLong does `(int)fieldInfo.GetValue(t)`, which is an unbox and only succeeds when the field is declared int. A uint field throws InvalidCastException. I could change VIDEDATETIME's fields to int, but that changes its public shape. Going through Convert.ToInt64 before narrowing accepts int, uint and the smaller integer types alike. A uint above int.MaxValue narrows without an exception in the default unchecked context, and the mask by num3 keeps only the field's bits anyway, so the result is correct for any field width that fits.

The other places that copy text into fixed char[32] buffers are being changed to truncate at 32. That is separate work, but part of the same effort to make what is sent to the native side match its sizes.

A test should pin down three things. First, a VIDEDATETIME with second through year set to 6, 5, 4, 3, 2, 1 must pack to 6 | 5<<6 | 4<<12 | 3<<17 | 2<<22 | 1<<26. Second, Marshal.SizeOf for SYSTEMTIME must be 16. Third, in Videofilehdr the offset of dwChanMask must be 8 past DirStartTime, which proves both date fields are 4 bytes each. These types are nested in the internal PlaySDK class, so the test has to reach them through reflection on the assembly.